When an asset bundle fails to download or load, the bundle cache is left in a state that other callers and the cleanup code cannot handle. Code waiting on the same bundle may never learn that the load failed, and reference counts can drift so entries are never released. Failed loads should be recorded and cleaned up, and each request should balance its own reference.

Right now, when the WWW download errors, or when the synchronous path cannot get a bundle out of its text asset, the code decrements the reference count and bails without touching _bundleHash. Anyone else keyed on that entry probably keeps waiting for a bundle that will never arrive. I want a failure to be visible, so I store null under the name on every failure path. The synchronous path then has to treat a cached null as a failed load: the caller took a reference, so it decrements it and returns null. The cleanup loop currently removes a key only when the bundle is non-null, because Remove sits inside the branch that calls Unload(false). A null entry would stick around forever and block a later retry, so Remove has to happen whether or not there was a bundle to unload.

The coroutine's closing DecrementReferenceCount sits inside a block, so the path that skips that block probably never gives its reference back. I move it to just before the asset is yielded, so every successful request decrements once. The error branch returns early with yield break, so it still decrements only once. Tests should cover a failed load followed by a retry, concurrent requests for a bundle that fails, and counts returning to zero after cached hits.